Several level tests reach into live Unity components to check what the player sees. They read a text mesh's colour to see whether an unaffordable cost is red, and they add up sprite alpha values to see which highlight elements blink. Meanwhile the harness lets a click reach a button that the level's UI blocker covers, so a tutorial step that should stop the player from pausing does not. These tests should check what the screen shows, including text colour and hidden sprites, and should show that a covered button cannot be clicked.

Today the info-panel test finds InfoPanel2/Need/Value2 through GameHost.Find. It takes its tk2dTextMesh and compares the colour against Color.red, then against Color.white once the food has been collected. The highlight test samples 30 times, half a second apart, and adds up the alpha of highlightElement#1 to #5. It then asserts that the first two are nonzero and the last three stay zero. Both tests depend on Unity types, and the highlight test also on the clone numbering, and that is the only reason the file needs UnityEngine. The tutorial test checks Blocked and the paused timer, but it never tries clicking a button the blocker covers, so nothing proves the blocker actually stops one.

The screen dump is changing to add a text's colour when it is not white and to leave out fully transparent sprites, so I can express all of these checks as text. For the red cost I expect the line to end with "\"1\" #FF0000". For white I expect "\"1\"" followed directly by a newline, with "\r" stripped so Windows line endings don't break the match. For the highlights I count lines reading "highlightElement: [res_food]" in each sample, probably with a substring-count helper. The highest count should be 2, at least one sample should show none (the blink fades to fully transparent), and no other highlightElement line should ever appear. I get that last figure by counting every "highlightElement" occurrence and subtracting the food ones. One catch: the counts are substring counts, so an unrelated path that contains "highlightElement" would also be counted as an "other".

For the click, the harness's Click and Item now refuse a target that a shown window or a nearer non-item collider covers, and print "<path> is covered by <cover>". The blocker sits at z -1 and the tutorial button at -2, so the tutorial's own step buttons still work.

The tests should pin down three things. Clicking ButtonPause during step 1 reports "ButtonPause is covered by GUI/UIBlocker". The red-then-white cost shows up in the screen text. Only the two food highlights ever blink.